The wire rearrange command still has local variables with meaningless names: `num`, `num2`, `flag` and `flag2`. In the preview code, `flag2` holds whether the start of a wire uses auto offset and `flag` holds the same for the end. That order is easy to misread, so anyone changing the gap-reset or gap-apply logic risks mixing up start and end. The tracker setup and base-line calculation have the same problem. These locals need names that say what they hold. Behaviour must stay exactly the same: tracker names, gap handling and base-line results.

In the preview loop, each rearrange item asks `IsAutoOffsetLineS(viewport)` and `IsAutoOffsetLineE(viewport)` for its wire. The results go into `flag2` (start) and `flag` (end). Each boolean is then used twice: first to set `DisableAutoOffsetS`/`DisableAutoOffsetE` and reset the matching gap to zero, then later to apply the signed `diff` through the `IsReverseGapS`/`IsReverseGapE` branches. The numbering runs opposite to the start/end order. The only way to tell which flag is which is to scroll back to the assignment. That makes this loop the most likely place for a start/end mix-up in future edits.

The same unclear naming shows up in two other places. When trackers are built, the loop index is copied into `num` inside the loop and `num2` for the final tracker, and only used for `tracker.Name`. In the base-line calculation, `num` is the first item's `LineIndex` and `num2` is the last item's. Neither name tells you whether it is a tracker index or a line index.

My plan is a local rename only. The start and end flags become `isAutoOffsetS` and `isAutoOffsetE`, matching the S/E suffix the methods and wire properties already use, so each check reads next to the property it drives. The tracker copies become `trackerIndex` and `lastTrackerIndex`. The base-line ones become `firstLineIndex` and `lastLineIndex`. The code also suggests bigger cleanups: the base-line block reads the same `LineIndex` into several `indexN` locals and repeats `Count - 1`, and the two tracker-building sections are nearly identical. I am leaving all of that alone. Merging those reads or pulling out a helper would change the structure of code that computes geometry, and I want this change to be reviewable at a glance as behaviour-neutral. The remaining `index3` through `index7` names stay as they are for now.

The main edge case is keeping the S/E mapping exactly right. `flag2` must become the start name at its declaration and at both later uses, and `flag` must become the end name at all three places. Swapping even one would quietly apply the end gap logic to the start of the wire. I will check every use site against its `IsAutoOffsetLineS` or `IsAutoOffsetLineE` origin rather than trusting search-and-replace. `flag` is a common substring, so a blind replace could also hit unrelated text.

All these variables are locals, so nothing outside the methods should depend on them and no other file needs to change. The tracker `Name` values are unchanged because they still come from `i.ToString()`. Whatever reads them back, probably `TrackerClicked`, should see the same strings, but I will take a quick look at that handler to be sure.

A test should pin down that behaviour is unchanged. For a wire with auto offset only at the start, the preview should disable auto offset and set the gap at the start, and the end gap should only be reset where the start branch already clears it. The reverse case and the both-ends case should be checked the same way. Tracker names should still count up from "0", with the final tracker getting the last index. The computed base line for a group of several wires should also match what it produced before.